When a link's peer drops at the same moment we close it ourselves, the two disconnects can run at once. This produces duplicate or out-of-order Disconnecting/Disconnected state reports, and sometimes CloseConnection returns while the link is still counted as up. Closing should report exactly one disconnect and return only once the link is down.

Today Disconnect builds a LocalNetworkJobClass from the port's socket and state and runs the teardown with nothing to stop a second caller on the same port. When the peer leaves while this side is calling CloseConnection, the receive callback probably calls Disconnect too. Both then run the job, so the state sequence can gain a second Disconnecting/Disconnected pair. Either caller may also return before the other has finished, leaving TotalConnection nonzero.

I'll keep one array of threads per port, as the class already does for state and socket, and claim the port under a lock. A second caller returns no report of its own and waits, pumping DoEvents as SendData does, until the first one clears its slot in a finally. If the waiting thread is the owner itself, for example a handler calling Disconnect re-entrantly, it must return at once or it deadlocks. The constructor must allocate the array. The test loops 20 times, because the race only happens in some runs. Each run expects exactly "Connecting,Connected,Disconnecting,Disconnected" and zero connections once CloseConnection returns.